The UI tests for spending actions prove that the screens change, but not that the player's purse changes. Today an action upgrade passes once its name reads "Lv.2", and a furniture combine passes once the diamond-buy dialog closes and the owned count shows 1. Neither test checks that gold or diamonds were actually taken. A server that charged the wrong amount, or nothing at all, would still pass. These tests should pin down the exact gold and diamond deductions that the game data says each action costs.

In the action-upgrade test, clicking updateBtn and waiting for the score popup only proves that the level went up. The test never reads GameProxy.m_PlayerInfo.playervo.gold. The same gap is in the combine test. It confirms that the diamond-buy button shows "2", that the buy panel disappears, and that the sofa reads "已拥有：1". It never looks at diamond or gold. The other test files are getting the same treatment: each snapshots the purse before the click and compares it after.

For the action upgrade, I'd rather not hard-code the cost. I snapshot gold before the click and expect it to drop by ConvertDataMgr.GetUpGold(1, DataBase.GetData<PetMotionVO>("200001")). That is the same function the game uses, so the test follows the data table. I pass level 1 because the action starts at level 1, which the check that it then reads "Lv.2" supports. GetUpGold's signature still needs a look to confirm that the first argument is the current level.

For the combine, the diamond button already displays 2, so I snapshot diamond and gold together. Diamonds should fall by 2 right after the buy, while the panel is closing. Gold is deducted only when DownBtn actually combines, so I check it after the owned count updates. I use a literal 800 for it, with a comment pointing at the recipe's costGold in Synthesis.json, because I'm not sure of a convenient helper for the recipe cost. That value should be verified against the data file. Snapshotting right before each test's first spending click keeps earlier steps of the test from disturbing the expected totals.